The form test helpers locate a view by searching the whole screen dump for the first line holding a caption, which breaks once a form opens a dialog or sub-form. The upcoming grid tests have to find fields inside an open sub-form dialog, and find cells a given number of lines after a row's first cell. A caption that also appears on the form behind the dialog currently resolves to the wrong view. The helper should look inside the open dialog when there is one, so tests touch the view the person actually sees.

Today View reads the "screen" command's output, takes the first line anywhere containing the quoted text, and returns the token of the line "after" lines below it. That works on a plain form. But when a sub-form dialog opens on top, the screen dump probably still lists the form behind it, and a caption such as "Açıklama" could match the underlying form first. I want the search to begin at the last line starting with "-- dialog", falling back to line 0 with Math.Max when FindLastIndex returns -1. Taking the last dialog marker rather than the first covers nested dialogs, because the most recently opened one is the one on top. I also want to reword the comment so "after" is described as an offset that can reach a cell further along a grid row, not only the field after a caption.

Because View now depends on what is open when it runs, batching several commands whose View calls are all evaluated before any command executes no longer works. In FormTests, the "Detay" tab tap and the field typing have to become separate Do calls, and likewise the "Genel" tap and the date set, so each lookup sees the screen as it is after the previous step. OpenForm should also request "screen" once after the activity is up. I suspect this makes sure a screen dump exists before the first lookup, but I still need to check that.

Tests should pin down two things. First, GridTests' sub-form flow, where "Açıklama" must resolve inside the dialog. Second, the existing FormTests flows that switch tabs, which must keep finding "Ürün Barkodu" and "Teslim Tarihi" after the tab changes.